The resource downloader supports four cache kinds: none, memory, versioned memory and versioned disk. Each behaves slightly differently. Plain memory caching never notices when a resource in the content folder gets newer. The disk kind copies files into a separate cache folder, where the copies duplicate the content. I want one behaviour. A fetched resource comes straight from the content folder and is remembered for the session, and it counts as cached only until the content file is newer. That makes the downloader easy to reason about and ensures updated content is always picked up.

Today `IsCached` branches on the type. For `Mem` and `VersionMem` it looks up the stamp in the `memory` dictionary. For `None` it reports not cached without looking anywhere, and for `VersionDisk` it looks for a copy under `CacheFolder` and uses that copy's write time. Only the two "Version" kinds then compare the stamp against the content file's write time. `Download` asks `IsCached` first. A memory hit still resolves to the content folder path, and a disk hit resolves to the cache copy. On a miss, the memory kinds record the stamp and hand back the source, `None` hands back the source without recording anything, and `VersionDisk` copies the file into the cache folder with `File.Copy`. So four code paths lead to almost the same result, and only two of them ever notice updated content.

I'll reduce `CacheType` to the single `VersionMem` value rather than drop the parameter entirely. That keeps the signatures of `IsCached` and `Download` intact, so callers only need their enum argument changed, not their call shape. Any caller passing `None`, `Mem` or `VersionDisk` probably exists elsewhere and has to be switched to `VersionMem`. I still need to look at those call sites. `IsCached` becomes a single condition: the resource has a remembered stamp, and either the source is missing or the stamp is at least the source's write time. `Download` stops consulting `IsCached`. It resolves the content file, and if that file exists, it records its write time in `memory`. Because a memory hit already returned the content folder path, skipping the check changes nothing except keeping the stamp fresh.

Edge cases need care. An empty or null resource yields a null local path and the existing "resource not found" warning. A missing file leaves any earlier `memory` entry in place, and `IsCached` still reports true when the source is gone, as it did before for the memory kinds. Nothing is written to the cache folder any more. Whether `CacheFolder` and the leftover copies from earlier runs should be cleaned up is a separate question.

A test should pin down several behaviours. After `Download`, `IsCached` is true. Touching the content file to a newer time makes `IsCached` false, and a second `Download` makes it true again. A missing resource logs the warning and probably reports failure through `onDone`. No file appears under the cache folder.